When the check-name dialog opens for one person after it has already been opened for the other, the name parts are not split from that person's name text. The spouse dialog can show stale or empty parts after the self dialog was used, and the reverse also happens. Each person's name should be split on their own first open, and after any personal-name edit. Later edits made in the dialog should still survive.

Today OpenCheckNameDialog guards the call to GenerateNameSplit with a single boolNameChanged flag plus boolPersonalNameChanged. The existing comment already admits that this one flag covers both self and spouse. So if the user opens the self dialog first, boolNameChanged becomes true, and the first open of the spouse dialog skips the split unless the personal name was edited. The cause is sharing one "already split" marker between two people. I'll add a second field, boolSpouseNameSplit, and pick the flag by boolSelf both when checking and when setting it. I'm adding a field rather than renaming or reusing boolNameChanged because other code probably reads boolNameChanged for self, and that still needs a check.

boolPersonalNameChanged stays shared. An edit to it still forces a re-split for whichever person opens next and is then cleared, which matches what it does now. The same method exists in a second form in another file, so it gets the same fix. A test should open self, then spouse, and check that the spouse parts are split. It should also reopen each person and check that edits made in the dialog are kept.